The CTI protocol library has a new set of names for its device states, device events, call states, call events, call reasons, call origins and actions. The communication workflow still uses the old names, so it no longer builds against the library. Some of the old names also described the call flow badly: a held call was reported as "conference originated", and a plain reconnect as "conferenced". The workflow should report every Lync device and call transition, and handle every incoming CTI action, using the library's current names. Each report should carry its real meaning (held, connected, ringing, disconnected, idle), and Lync behaviour should not change.

Right now the workflow turns Lync events into CTI reports through `m_ctiService.SendDeviceUpdate` and `SendCallUpdate`, using enum members like `eCTIDeviceStateOnHook`, `eCTICallStateOffered` and `eCTICallStateConferenced`. Incoming actions go through a switch on `msgCTIAction.action` with cases like `eCTIActionMakeCall` and `eCTIActionComplete`. The protocol enums now use a different vocabulary, so none of these references resolve. This is more than a spelling fix, because several old members were used for states they didn't really describe.

So I go through each call site by meaning, not by its old label. A new call becomes `CTICALLSTATE_NEWCALL`, and an incoming call that is offered becomes `OFFERING`. The outgoing sequence of originated, delivered and established becomes `DIALING`, `RINGBACK` and `CONNECTED`, and it keeps the direct reason and internal origin. The hold branch sends `ONHOLD`, and the pending-transfer hold sends `ONHOLDPENDTRANS` with `SETUPTRANSFER`. A retrieved call and the progress report at the end of the resend sequence both become `CONNECTED`/`CONNECTED`. A connection that came from a transfer becomes `CONNECTED` with the other-party-transfer event and the transfer reason. Call end becomes `DISCONNECTED` followed by `IDLE`. On the device side, on-hook now pairs with the on-hook event instead of "in service". Busy, ringing and out-of-service map directly.

For actions, I only change the case labels and leave every handler as it is. Dial, answer, hangup, digits, hold, unhold and swap are simple renames. Consultation becomes the setup-transfer case and still calls `HoldAndCreateNewConversation`. Forward becomes deflect and still calls `ForwardConversationTo`. The old complete action now matches the three-party-conference label. It still calls `ConsultativeTransfer`, as the existing comment says, so the routing is unchanged by the rename. It is still worth checking whether that label should lead somewhere else, but that is a separate question. Pickup and the default branch stay as they are: logged, and still answered as successful.

I could have added an alias layer that keeps the old names and points them at the new members. That would cut down the edits, but it would keep the misleading words like "conference originated" for hold. It would also give the mapping two places to drift apart. Using the library's names directly keeps each report readable next to the Lync state it comes from.

Some cases need care. `IsCallCreated` is checked before a transferred call's first `NEWCALL`, and the CTI service probably decides "created" from the new-call state, so I need to check how it does that. The outgoing path sends busy between `NEWCALL` and `DIALING`, and that order must not change. The resend-sequence path branches on direction and returns early for unknown direction, and both of those stay. I also move the `AlbezaLogNET10` using to the top of the file, outside the namespace. The logger is called as `AlbezaLogNET10.AlbezaLogNET10.Log`, where the namespace and class have the same name, and a file-level using probably avoids lookup trouble inside the namespace block.

Other code needs checking too. The CTI service's send methods and their overloads, any state tracking inside them, and any test server or other consumer that matches on the old members probably have to move to the new names as well. A test should capture the exact update sequence for each scenario: outgoing connect, incoming ring then connect, hold and pending-transfer hold, retrieve, transfer-received, forward on an outgoing call, and end of the last call going on-hook. It should also check that each action label still reaches the same Lync endpoint method.